The date picker in the order form shows impossible month numbers at year boundaries. In January the month strip shows 0 before the current month, and in December it shows 13 after it. Day entries that spill past December's end are also labelled as month 13. Month labels should wrap around the year (12 and 1), so the picker reads correctly all year round.

MonthUI's Awake seeds its neighbour labels as the current month minus one and plus one. A comment there admits this gives 0 in January and 13 in December until the first drag wraps them. DayUI builds next-month labels from monthnum + 1 with no wrap, in both the end-of-month branch and the branch where only one day is left, so December 31 offers "13月1日". I want modular arithmetic at each of these spots: (month + 10) % 12 + 1 for the previous month and month % 12 + 1 for the next. That keeps the values 1-based without adding a branch, and it matches what the drag handler probably already does when it wraps.

The test currently mirrors the bug. It computes today.Month + 1 for days past the month's end. I'll derive the expected labels from DateTime itself (d.Month, today.AddMonths(i).Month), so the expectations are correct by construction. I'll also add an assertion on the three MonthUI labels. Run in January or December, the test then pins down the wrap. On other dates it still checks the ordinary case.